The AI command and the document command each call the AI client inside their own try/catch. Each converts an InvalidOperationException into a DslRuntimeException with an "AI: " prefix. The same is true of the "{"-text-to-record parsing in the database parameters and the variable row code. These copies can drift apart, so users could get different error wording for the same failure. Each behaviour should have one shared implementation, and the behaviour users see should stay as it is.

Today AiExecutor builds an AiRequest and awaits ai.AskAsync inside a try block. It turns InvalidOperationException into DslRuntimeException("AI: " + message) and lets other exceptions pass through unchanged. It then types the extract record, logs the model and sets the output. DocumentExecutor repeats the same try/catch around its own request, which carries several pages. I'll move the call and the wrapping into an internal static AskAsync on AiExecutor that takes the client, request, timeout and cancellation token. Both executors will call it, and each keeps its own logging and output, because their log messages differ. The helper belongs next to TypedRecord, which DocumentExecutor already uses from AiExecutor. The other choice is a shared extension on IAiClient, but that adds a new place for no gain.

DatabaseExecutor has the same duplication in its parameters parsing. It trims the text and, when it starts with '{', parses it as JSON. VariableExecutor.RowValue already does this, so I'll make RowValue internal and call it from there, keeping the record-or-error check. A test should check that an InvalidOperationException from a fake client comes out as a DslRuntimeException with the "AI: " prefix from both commands, and that other exceptions still pass through unchanged. Another should show that database parameters given as "{...}" text, including with leading whitespace, still parse into a record.